Two problems need fixing. The company summary counts rows that were soft-deleted, so its figures include data that no longer exists. Saving an interim review sets off two overlapping saves on one unit of work, so the organization and review updates can interfere or only partly persist. Both should be reliable.

Today GetSummaryDTOs pulls every Summary row whose CompanyId matches the id, and the doc comment even says IsDeleted is not applied. Deleted rows then feed the later logic that takes the newest two by ApprovedDate, so a deleted approval can become the "previous" one. Adding !s.IsDeleted to the same Where fixes that at the source, and the comment needs rewording so it doesn't describe the old behaviour. A test should seed a deleted summary with a newer ApprovedDate and check it is ignored.

In the interim-review save, the code calls _uow.CommitAsync after updating the organization and again after updating interimReview, then blocks on both with Task.WaitAll. That is two overlapping commits on one context, probably not supported, and it is also a sync-over-async wait. I'll mark both updates and call _uow.Commit once, so they are saved together. The same pattern in another query file gets the same fix. A test should check that both entities persist from a single save.